In the guild level-up check response parser, the counts read from the packet are held in locals named num1 and num2. These names give no hint of what is being counted. They should say what they count, so the packet layout is easier to follow and check.

The parser reads a result int, then a one-byte condition count into num1, and sizes infoS from it. For SKILL_LEARN conditions it reads a full int into num2 and sizes skillarray from it. The comments already explain what each count is and what width it has. The variable names don't reflect that, though: num1 and num2 look like arbitrary numbers. Anyone checking the read order against the wire format has to trace each one to its use. I'll rename them condCount and skillCount, matching what the nearby comments and arrays describe. That is the same treatment as the similar packet and data classes, which get names like activeSlotCount and emptySlotCount.

This is purely a rename. The read calls, their widths and their order stay the same, and the loops still run over the array Length, so the parsed result cannot change. A test only needs to confirm that a response with several conditions, including a SKILL_LEARN one with skills, still parses into the same infoS contents.